The remote-control and doll UDP receivers have several problems. The phone remote's move values are read with the machine's locale, so "1.5" comes out wrong on a German-style system. Closing a part does not free its UDP ports, so the part cannot be opened again in the same process. The remote appears to stop reading altogether when its send port is already taken. The doll's handling of a datagram that carries two gsensor readings is not covered by any test. Parsing should not depend on locale, closing should free the ports, and the remote should keep reading when its send port is busy.

Right now `JFSocket_Remote.Closed` only closes each socket when it reports `Connected`, and first calls `Shutdown`. A UDP socket that was bound but never connected is probably never `Connected`, so in practice it is never closed and its port stays held. The method also sets both fields to null. The move parsing calls `float.TryParse` with `CultureInfo.CurrentCulture`. Under a culture whose decimal separator is a comma, "1.5" either fails or reads as a different number. `WaitNextPackageSize` starts at zero, and I still need to check how the receive loop treats that first value.

To fix these, `Closed` should close any socket that is not null, with no `Connected` check and no `Shutdown`, and it should leave the fields alone. Parsing should use `CultureInfo.InvariantCulture`, because the app's wire format always uses a dot and never follows the player's locale. I'll also start `WaitNextPackageSize` at 10. The same locale problem exists in `ReadTempoFile`'s `float.Parse` calls for tempo, song speed and animation speed, so those get the invariant culture too. Its `ConfigData` readers get closed after the line loop. `JFSocket` also closes `clientSocket` when connecting fails, so a failed attempt does not leave a socket open.

For the tests I want one shared teardown. It invokes `Closed` through reflection, waits briefly, and then binds a fresh `UdpClient` on each port the part used. That bind fails loudly if the port is still held. Finally it clears the static `instance` so the next `GetInstance` builds a new object. Without this, tests reuse a singleton whose sockets are in an unknown state, and the next part to open a port collides with the leftover one. The doll test releases port 11000, and the remote tests release 12340 and 12341.

The remote test should run with `DefaultThreadCurrentCulture` set to de-DE. That culture applies to threads started afterwards, which probably includes the receive thread. The test still expects (1.5, 6, 0), and the culture is reset before asserting so other tests are not affected. The doll test goes on to send two gsensor lines in one datagram and expects the last one to win, giving (45, 60, 0). This pins down that a packed datagram is split and applied in order rather than dropped or merged.

A new test takes port 12341 before the remote starts, then sends "D2_Search:app" and "D2_Check:app" to 12340. It expects `SocketNetwork.RemoteDataDelay` to drop from 9 back to 0 after each message. That shows the receive side still handles pairing traffic when the send socket cannot bind. How the constructor currently reacts to that bind failure still needs a look, since the receive path has to survive it. In this test only 12340 is checked as freed, because 12341 belongs to the test itself.